The worker threads of a task thread die on the first error. If the work handler throws once, that thread stops running, even though the task is still meant to be running. If the init handler throws, that worker never counts as stopped, so the stop handler never fires for the group. Workers should keep going after a failed run, and stopping should be reported once every worker has ended, however it ended.

At present each worker sleeps, calls InitHandler, then loops calling handler while isRuning is set. After the loop it bumps stopnum under locobj, fires StopHandler when stopnum reaches threadNum, and calls clearThreadBind. All of this sits in a single try, so an exception from handler leaves the loop for good. An exception from InitHandler, or one during the start sleep, goes straight to the outer catch and skips the stop accounting. In that case stopnum never reaches threadNum, StopHandler never runs, and clearThreadBind is skipped as well.

I'll wrap each handler call in its own try/catch inside the loop. The error goes to MsgHandler if one is set, otherwise to SelveZa.log.Log.WriteLogs, and the loop carries on. I'll also move the stopnum counting and clearThreadBind into a finally block, so a worker that ends by an exception still counts as stopped. I'm keeping the outer catch for whatever escapes, such as a failing InitHandler. A test should cover two things. First, a handler that throws on its first call still gets called again. Second, with two threads where one init throws, StopHandler still fires exactly once per TaskThread after Stop.